The e-file status index still lives in the PRPay17 namespace and pulls its data, entities and e-filing types from PRPay17, while the e-file status saga and API module move to PRPay22. The index should belong to PRPay22 so the e-file status path for the 2022 module stays in one module.

Today this multi-map index, which merges 940 returns, 941 returns and PIN registrations into one view, is declared in RalmeVia.Module.PRPay17.Data.Indexes. It imports PRPay17.Data, PRPay17.Data.Entities and PRPay17.eFiling. The saga in PRPay22.CQRS.Sagas imports PRPay22.Data.Indexes, so a PRPay17 index would probably not resolve there. Moving the namespace and usings to PRPay22 fixes that. I would rather do this than alias the old namespace from the new module, which would keep PRPay22 tied to the 2017 entities. The index body stays unchanged. The EFileStatusType enum now lives in PRPay22.eFiling, and its comment says the projection reads those states by name.

The index reads entity types through its usings, so those types still need a check that they exist under PRPay22. I also need to find out whether the index name registered in Raven is derived from the type or the namespace. The test should call api/prpay22/efilestatus/update in Demo and get a 200. It should log "There are 0 forms pending." and should not log the BrataLorServer call.